When the upgrade control starts before the map layers, upgrades restored from a save lose their bought look once the layers start. Buying an upgrade also breaks, and its particle effect never shows, if a prop's Blinker child has no Animation. Both should work.

Right now Start always calls InitVars, and Upgrade only fetches the SpriteRenderer into selfImage when it is missing. If Upgrade runs first, which happens when UpgradeLayerControl's Start restores saved upgrades before the layers' Start, the layer's other state is probably not set up yet. Then the layer's own Start runs InitVars afterward and probably puts back the unbought look. I'll make Upgrade run the full InitVars when peopleList is still null, and make Start skip InitVars when peopleList is already set. That way setup happens once, whichever method runs first. Using peopleList as the marker is better than checking selfImage alone, because InitVars sets more than the renderer.

In the blinker loop, a child named "Blinker" can exist without an Animation component, for example when it uses an Animator. GetComponent then returns null, and the upgrade code throws before it finishes. I'll guard that case and skip that prop. The scene setup should create the control before the layers. A test should give a prop an Animator Blinker, buy the upgrade, and check that the layer still changes and UpgradeParticle turns on.